The bulk label for several declarations uses the wrong Polish plural for 12, 13 and 14 (and 112, 212 and so on). It shows "12 deklaracje" where it should show "12 deklaracji". The label should follow Polish grammar for every count so users see correct text.

GetBulkName takes list.Count and looks only at count % 10. If the last digit is 2, 3 or 4 it returns "deklaracje", and otherwise "deklaracji". The comment even states, as intended behaviour, that 12 to 14 get "deklaracje". Polish does not work that way: the teens always take the genitive plural. So 12, 13 and 14, plus 112 to 114, 212 to 214 and so on, currently get the wrong form. I keep the last-digit check and add one condition: count % 100 must fall outside 12 to 14. Checking count % 100 instead of only the literals 12, 13 and 14 also covers the higher hundreds. I also correct the comment so it describes the exception rather than the mistaken behaviour.

Counts of 0, 1 and 5 to 11 still fall through to "deklaracji". A count of 1 getting "deklaracji" is unchanged by this rule, and it may deserve a separate look. Tests should cover 2, 4, 5, 11, 12, 14, 15, 22, 112 and 122.